Several lobby tests log the same guest in again on its device by copying the same long sequence: close the current session, start a new one, enter as the same guest, wait for the server, close the attendance calendar, wait for the main scene, and close the event page. The copies have already drifted apart. Re-login should be a single shared step, so the tests read clearly and behave the same way.

Right now the quest re-login test disposes `_game.Session`, records `from` from `_game.Server.Output`, starts a new session with `_game.Host.Start()`, and types `LobbyTests.SameGuest`. It waits for the server's "attendance day 1" line. Then it clicks the attendance `CloseButton`, waits for `-> Packet_ActiveMainSceneAck` and calls `LobbyGame.CloseEventPage`. The shop test does almost exactly the same thing, except that it waits for `-> Packet_PlayerInfoFinishAck` instead of the attendance line. That difference is the drift I want to remove.

I'll put one method on `LobbyGame`, since it already owns `Session`, `Host`, `Server` and `CloseEventPage`. I won't make it a static helper that takes all of those as arguments. The method disposes the old session, runs the sequence, and returns the new `GameSession`, and the caller keeps its `using`. For the shared wait I'll use `PlayerInfoFinishAck`, because it is a packet marker rather than a log line about the calendar. The quest test only needs to arrive in the lobby, so the weaker condition probably still fits, but it needs a check. In the quest test, `from` is no longer set before the re-login. It becomes a fresh `int` declared where the collection output is first measured. The test should still read the gold bar and see "MASTER HERO DESC2" exactly as before. The only difference is how it reaches the lobby.